When the settings file holds a bad value, the startup error prompt appears, but after declining it the file apparently stays locked. Closing the window then probably fails to save the settings and shows another error. Loading should leave the file free whether or not it succeeds.

At startup, the code opens "CALTADEX SAM.ini" with a StreamReader and assigns the first line to NumericUpDown_FragmentSize.Value. A non-number, or a value out of range, throws there. It then assigns the second line to ComboBox_FragmentSizeUnit.SelectedIndex and calls reader.Close(). When either assignment throws, Close never runs. The handle stays open until the garbage collector gets to it. Each retry opens yet another reader on the same file. The save on close probably writes to this same file, so a leftover read handle could make that write fail and raise a second prompt.

I'll wrap the reader in a Using block so it is disposed on both paths: success and exception. Adding Close to a Finally would also work, but Using is shorter and fits the retry loop. A test should feed an unparsable first line and decline the retry. It should then close the window and check that only the startup error caption appeared and that the file holds the valid fallback values.